The update checker fetches the latest-version text files and the HostsClean client zip from a single download location. That location is written directly into the code in several places. Moving the downloads to another server, or pointing a test build at a staging mirror, therefore means editing source and rebuilding. Every copy of the address also has to be found and changed, and one could be missed.

The download location should instead come from the application's configuration settings, so it can be changed per deployment without touching code. All the update requests should use that one configured base.

Today UpdateChecker2 uses a WebClient to download a version string from a temp/latestVersion.txt path and logs it. Depending on whether HostsClean.exe exists, it then runs one of two branches. Each branch downloads latestVersion.txt into OnlineVersionLocalFile, starts an async download of HostsClean-2.0.0.0.zip, and attaches Client_DownloadFileCompleted. Every one of these requests carries the same literal host prefix. That is five literal URLs, and they share a base but nothing enforces it. The real need is for the server location to be a deployment setting rather than a compile-time constant.

I'll read the base once into a private static readonly field. Its value comes from ConfigurationManager.AppSettings["UpdateSite"], which needs a using for System.Configuration. Each request then appends its relative path. Another option would be to make only the file names configurable, or to put a full URL per file into settings. Those add keys without a clear benefit, because the files always live side by side. A single base also matches how UpdateChecker is being moved to read its releases endpoint from AppSettings["ReleasesUrl"]. I'll keep the file names and the zip's local save name as they are. Only the prefix becomes configurable.

The concatenation is plain string joining, so the configured value has to end with a trailing slash. I'll note that in the settings entry. If the key is missing, AppSettings returns null. The concatenation then produces just the relative path, DownloadString fails on it, and new Uri will throw. I'm not adding a fallback. The config file probably needs an UpdateSite entry alongside ReleasesUrl, and I still need to check that it ships with the build. The project probably also needs a reference to System.Configuration if it lacks one. Because the field is static readonly, the value is read once per process, so a change to the config takes effect only after a restart. That's acceptable.

A test should check that with UpdateSite set, the three requested addresses are the configured base followed by temp/latestVersion.txt, latestVersion.txt, and HostsClean-2.0.0.0.zip, in both the HostsClean.exe-present and HostsClean.exe-absent branches. It should also check how the class behaves when the key is absent.